The curve components each hard-code their own near-zero threshold as a literal such as 1e-12. The same idea of "effectively zero" is scattered across files. It should come from the geometry library's shared zero tolerance, so the thresholds stay consistent and can't quietly drift apart.

In this file the fillet routine sets a local `zero_tolerance` to the literal 1E-12 before walking the interior vertices of the polyline. The routine that splits a curve at C1 discontinuities only keeps the last piece when `t1 > t + 1e-12`. Other curve components repeat the same literal in their own spellings (1.0e-12, 0.000000000001). A reader can't tell whether those are meant to be the same value, and tuning one leaves the rest behind.

The library already has `OnUtil.On_ZERO_TOLERANCE`, so I'll point each of these checks at it rather than add a project-local constant, which would just be another copy. Its exact value still needs a check against 1e-12. If it differs, the thresholds for degenerate corners and trailing slivers shift slightly. The sibling components get the same swap. The separate 1e-10 tail check in the curve-cutting code is its own concern and stays a literal. A test should pin down two cases. A polyline with coincident consecutive points should still be filleted without a degenerate arc. A curve whose last discontinuity sits within the tolerance of its domain end should yield no tiny trailing segment.